Nothing in the ship systems test suite covers what happens to a ship's guns when its ammo feed takes a critical hit. The expected behaviour is that a damaged ammo feed jams the ship's gun turrets, so a targeted enemy takes no damage. Once damage control has repaired the system and the jam's effect time has worn off, the guns should open fire again. This path ties damage control, the ship's systems and turret firing together, so a quiet break in any of them would go unnoticed. It needs a test that fails if the guns fire while jammed or never come back after the repair.

The existing tests in this class build ships with a `Ship` helper, fit modules with `Module`, wake them, and advance time with `Seconds` and `Until`. The last test checks a factory's power state, and no test puts a weapon on a ship. To exercise the ammo feed I need a ship that actually runs damage control and its systems loop, plus a gun that can hit something. I add a `Corvette` helper. It sets `ShipType` to Corvette, adds a child named "Ship AI" (probably what the ship code looks for before it sets up its AI and damage control), and fits an `EnergyPlant` reactor with a `Capacator` of 100 so the modules have power.

For the gun I mirror how turrets really fire. The bullet prefab gets a Rigidbody without gravity and a SphereCollider that starts disabled, because the bullet itself enables it. A `Bullet` component carries an explosion prefab. The `Gun` helper puts a GunTurret module 11 units forward of the hull centre, so it sits on the bow and does not shoot into its own ship. It fixes `lowDamage` and `highDamage` to the same value so damage is deterministic, and it turns off `UsesAmmo` so an empty magazine cannot be mistaken for a jam. I keep these as small static helpers so later weapon tests can reuse them instead of adding fields to `ShipStats`.

The test waits up to 4 seconds for `DamageC` to exist, then calls `DamageSystem` on `AmmoFeedSystem`. It waits 2.5 seconds so the next pass of the ship's systems can apply the jam, and only then orders `AttackTarget` on the raider 100 units ahead. The first assertion is that the target still has exactly 100 hit points after five more seconds, meaning nothing fired. Issuing the order after the jam is in place matters. Otherwise a shot already in flight could land and the test would prove nothing.

The second half waits up to 55 seconds for `SystemDamaged` at the ammo feed index to clear, since repair should finish within a minute. The jam lingers after the repair, so I then wait `DamageEffectTime` plus 3 seconds and assert that the target's hit points have dropped below 100. Using the turret's own effect time keeps the test correct if that constant is tuned later. Two failures are pinned down: guns firing while jammed, and guns that stay silent forever after the repair.